The quick-use slots lose track of the inventory as soon as more items are bought during a battle. If a new kind of item is bought and sorts in ahead of the one on a quick slot, the slot still points at the old row position. Using the slot can then act on the wrong row. If more of the kind already on a slot is bought, the slot keeps showing the old count. The slot should always stay tied to its own row, show that row's current count, and use up that row when it is used.

In `gameControll`, adding to the inventory takes one of two paths. A new kind goes through `createSingleItem` and then `sortItems`, which reorders `list_items`. More of an existing kind is found with `SingleOrDefault` and grows through `addNumExist`. The link between a row and its quick slot goes both ways through `indexButControll`. The row holds its button's index into `list_items_buttons`, and the button holds its row's index into `list_items`. Neither path touches the button side. After a sort, a button's row index can point at another kind. After `addNumExist`, the button's `numExist` and its `txtNum` text keep the old value.

I'll fix the links where the inventory changes rather than have the quick slot look up its row by type each time it is used. The row side is still right after a sort, because it travels with the row. So after `sortItems` I walk `list_items`. For each row whose `indexButControll` is above -1, I point its button back at the row's new position. On the existing-kind path, if the row has a button, I copy `numExist` to the button and rewrite the button's `txtNum`. Rows without a slot, marked by -1, are skipped on both paths.

The test extends the existing quick-slot test, which now needs coins, so `BattleWith` gets 250 instead of 0. After the slot has been emptied, the test buys two heals, probably puts that row back on slot 3 by using it from the inventory, then buys a kind that sorts ahead of it and one more heal. It pins down that the inventory reads Power 15 x1 then Heal 10 x3, and that quick_3 shows 3. Using the slot must then take the heal row down to x2 and leave the Power row alone.